The GeoNetworking test driver is cluttered with casts that do nothing. Each call to GeoNetworkingUnitModel.GeoUnicast or LSTimer has its result cast to GNPacket before it is assigned to a GNPacket variable. This hides what the model methods really return, adds noise to the scenario code, and trips "redundant cast" warnings. The same kind of cleanup is going on in the shared GN and Rx types. The driver should read as plain assignments, with the printed output and the scenario steps left exactly as they are.

Each test scenario here calls GeoUnicast("A", mid) or LSTimer(mid) and assigns the result through an explicit (GNPacket) cast to a variable declared as GNPacket, either out1 or packetOut. The code then prints the packet, and in one scenario it also reads packetOut.comHeader.hdType. The casts are there because the author was being careful about the return type. They are only removable if these model methods already return GNPacket, or a type that converts to it implicitly. I need to check those signatures in the model before I touch anything. If one of them returns object or a base type, dropping the cast breaks compilation, so I keep it there and remove the rest.

The same sweep is happening in the common types. The (byte)255 literal, the (int) on seqNumber, and the (Object) casts in Command.Equals and GetHashCode are all going. So the reason here is tidiness and consistency with that work, not behaviour. I am not changing the model's signatures to make the casts unnecessary. The calls stay exactly the same and only the cast is dropped. Changing the variable types or switching to var would also work, but keeping the explicit GNPacket declarations keeps the scenarios self-describing.

There are six such sites across three scenario methods: two GeoUnicast calls in each of the first two and one GeoUnicast plus one LSTimer in the third. I should search the rest of the file for any other leftover casts on model calls, for example around LSRequestReceived, and treat them the same way if the return types allow it. A behavioural test isn't really needed. The check that matters is that the project compiles cleanly with no new warnings, and that running the scenarios gives the same console trace as before, hdType values included.